Two helpers in the radiator connection code have names that mislead. The one that fetches a radiator's inlet and outlet connectors is named as if it only suits radiators, even though it just works out which connector is in and which is out. The one used for the supply and return pipes is named as a search, yet what it hands back is stored as the new inlet or outlet pipe together with its extension connector. Readers misjudge what these calls do. The names should say what the helpers really do, with no change in behaviour.

At each place where a family instance is prepared for connection, I call GetRadiatorConnectors(fi, ref ipCon, ref opCon) and copy the two connectors into RadiatorConnParam as InConnector and OutConnector. Later, for SupplyPipe and ReturnPipe, I call FindConnectablePipe with a side index of 1 or 2, the conParam and a shared ref conn. I store the result in resPa.InPipe or resPa.OutPipe, and conn in InExPipeConn or OutExPipeConn. conParam carries InExtend and OutExtend lengths converted from millimetres, and the result is kept as the pipe for that side along with its extension connector. So the helper probably builds and joins an extension pipe rather than finding an existing one. "Find" hides that it changes the model. GetRadiatorConnectors has the opposite problem: it resolves which connector is inlet and which is outlet, which is broader than the name says.

I rename the two to ResolveConnectors and CreateConnectedPipe. This is a rename only. The arguments, the ref passing, the 1 and 2 side indices, and the branch for supply only, which reuses SupplyPipe with index 2, all stay the same. I do not split the helpers or change their signatures. That would mix a behaviour change into what should be a naming fix. The comment about conn being reused by ref still holds, because each InExPipeConn and OutExPipeConn is read right after its own call.

The method definitions need the same rename, and so does any other caller in the project. I still need to search for those. If either name is reached by reflection or string lookup, that would break without a compile error, so I check that too. A test should pin down that for supply only, supply plus return, and return only, the pipes and extension connectors on resPa stay the same as before.